On Mono, when a row in the section dialog has no grade (or a size or Id that is not a number), pressing OK shows the message " Each section needs an Id, a grade and its sizes as numbers " but then closes the dialog anyway. The user loses what they typed and has to open the dialog and start again. The dialog should stay open after that message, with the rows exactly as typed, so the user can fix the bad row and press OK again. Only a valid list should close it with OK. Cancel should still change nothing.

Today `btnOK_Click` in `frmProfile` builds the section list inside a Try. On a bad row it shows the MsgBox, sets `Me.DialogResult = DialogResult.None` and exits. That assumes the result was already set to OK, probably by the button's own DialogResult property, and that setting it back to None keeps the modal dialog open. That is how it works on .NET. Mono, however, closes a modal dialog as soon as its result is set, even when the handler sets it back to None. So the reset arrives too late and the dialog closes on the error path.

Because of that, I turn the logic around. The handler sets `DialogResult.OK` itself, and only after `ProfListSteel` and `Prof` have been replaced with the good list. The error path then leaves the result alone and just exits. For this to work, OK must not set the result on its own, so I need to check btnOK's DialogResult in the designer and make sure it is None. Another option would be to cancel the close in a FormClosing handler, but that adds state to track which close is bad. Never setting the result on failure is simpler and behaves the same on both runtimes. The doc comment on `btnOK_Click` should explain the Mono reason, so nobody adds the reset back.

The current test does not catch the bug. It edits, clicks OK, checks the message, fixes the row and clicks OK again, all in one callback and one tick. Whether the dialog closed between those steps never comes into play. The test has to let the message loop run. On the first tick, the callback edits row 0, adds row 101 with no grade, makes it current, records the messages from clicking OK, and records the list count. On a later tick, it reads back the typed name in row 4, sets the grade to "S275" and clicks OK.

After `Answer` returns, the test should check several things: exactly the one message was shown, the list still had 4 entries after the failed OK, the callback ran exactly twice (so the dialog really stayed open), and row 4 still held "IPE 240". The existing checks then confirm the final result: 5 entries, "IPE 220 - S355" in place, and `Prof.tw` equal to 6.2.